When the model loads activity output parameters, the unqualified `CreateSSSequence` call no longer resolves to one clear factory. Elsewhere the model has dropped the static import of the model factory and stopped calling through `Undo.Collections`. This call site has to build its sequences from the shared collections factory so the model compiles and behaves the same as its sibling loaders.

During load, the `_activityOutputParameters` path builds a new sequence in one of two ways. If the collection is empty, it creates one with room for `capacity`. Otherwise it checks that every existing entry is `FromSystemStructure`, creates a sequence sized `capacity + tmpCollection.Count`, and re-adds the old entries in front. Both creations call `CreateSSSequence` without qualification. That name probably reached this file through a static import of `ModelFactory` or an inherited member. Related files are dropping that import and switching to `ServiceStudio.Model.Collections`, so the bare call either breaks or becomes ambiguous.

The smallest fix is to qualify both calls as `ServiceStudio.Model.Collections.CreateSSSequence`, keeping the same arguments (`this`, the metadata, and the capacity). I could re-add a using directive instead, but an explicit path avoids clashing with whatever else this file imports. The sizing and the ordering of system-structure entries do not change. A test should load an element whose collection already holds system-structure outputs and check that they keep their order in front of the loaded ones. The empty case should still produce a fresh sequence. I still need to check that `Collections` offers this exact overload.